The collectable handling in EigMision1Engine is hard to read because its locals carry vague or misleading names. Examples are collectablesArr, which sits right next to the field collectablesArray, a loop variable called node, and a scratch list called tmpList whose meaning changes partway through takeOnlyFewRandom. Anyone who later touches how collectables are gathered or thinned out has to decode these names first. I want the code to read clearly with exactly the same behaviour, as part of a wider readability pass over the mission and car scripts.

Right now the setup code instantiates collectableObjectsContainer and gathers every active Collectable component under it. It logs the count and copies each component's gameObject into the collectablesArray field. The local array is named collectablesArr, one abbreviation away from the field it fills, so it is easy to misread which is which. The loop variable node suggests a graph or tree, which this is not. I'll rename them to foundCollectables and collectable.

In takeOnlyFewRandom, tmpList starts as a copy of every collectable. Items are picked out of it at random into the new few-sized array, and whatever is left gets destroyed. Calling it remaining says what the list holds at the moment it matters, which is when it is passed to Destroy. The gObj local only exists to be handed to Destroy, so I'll destroy the cast element directly. I'm deliberately leaving the logic alone: ArrayList, Remove by value instead of RemoveAt, and the log text "FOUND CONTEINER" all stay. Changing any of them would turn a rename into a behaviour change, and a misspelled log line might be something someone greps for.

Nothing outside the method bodies is renamed, so EigMision2Engine and CollectableMap, which read collectablesArray, need no changes for this file. A quick check should confirm that takeOnlyFewRandom still leaves exactly few entries and that the found count still matches collectablesArray.Length.